Looking up a user by distinguished name, or listing a group's members, fails or returns the wrong entries when the DN or group name contains characters that mean something in an LDAP filter, such as parentheses, asterisks or backslashes. Names like "CN=Sales (EMEA)" are common in directories. These values should be matched literally so that lookups return exactly the intended user or group members.

Today `GetSearchResultContainerForUserDistinguishedName` drops `userDn` straight into `_userDnSearchFilter` through `GenerateLdapSearchFilterExpression`. `GetSearchResultContainerForGroup` does the same with the first RDN of `groupDn` when it builds the primary-group-token filter. For the membership filter it only turns `#` into `\#` before the value goes in. A parenthesis in a name therefore closes the filter early, an asterisk becomes a wildcard, and a backslash starts an unintended escape. The server either rejects the filter or matches other entries.

I'll run each value through an `EscapeLdapFilterValue` helper at the point where it goes into the filter. I won't change the generator methods, because they may get input from other callers, and escaping there could double-escape it. Those callers still need a look. For the membership filter I escape first and then keep the existing `#` replacement. If the order were reversed, the backslash added for `#` would itself be escaped, probably turning into `\5c#`. I need to check that the helper leaves `#` alone, otherwise the two would overlap. The split on ',' still breaks DNs whose names contain escaped commas, but that is a separate issue. Tests should check that DNs containing `(`, `)`, `*`, `\` and `#` produce filters with correctly escaped values. They should also check that plain names produce the same filters as before.